Schedules with exclusions report the wrong kind of transition: when the next change is the start of an exclusion, it is reported as a return to in-time, and the end of an exclusion is reported the other way round. Separately, annual exclusions that cover only part of a day are always pushed one year too far, even when they have not yet passed this year. Both should be correct.

In the lookup that finds the next change point, when the given time lies before an exclusion's start, a_nextDateTime becomes exclusion.Start and a_changeReasonToInTime is set to true. When the time lies inside the exclusion, the next point is exclusion.End with the flag false. Reaching an exclusion's start probably means leaving scheduled time, and reaching its end means coming back, so the two flag values are swapped. I will set false at the start and true at the end. Each branch still returns true with a_exclusion set, so only the meaning of the flag changes. Callers that work around the inverted value still need a look.

In the annual roll-forward, the partial-day branch always moves Start and End by dif + 1 years. That fits only when the exclusion has already passed in the target year. I will first check whether exclusion.End.AddYears(dif) is before now, and add one more year only in that case. Comparing the moved end, not the start, keeps an exclusion that is still running in place. Tests should cover a partial-day annual exclusion later this year (moved by dif), one already over (dif + 1), one in progress, and the flag value at both transitions.